There is a shared constant of 10 used all over the window code. The schedule's "now" dot is drawn at that size, and many margins, paddings and one glyph size use it too. Its current name, HoldWobble, says nothing about what it is. Anyone reading a margin like `new Thickness(16, 12, 16, HoldWobble)` cannot tell what the value means without looking up the declaration and its comment. Please give this constant a name that matches what it is, so the layout code reads clearly. No spacing or size on screen should change.

Right now the class declares `const double HoldWobble = 10` next to `HourHeight`, `ShortEvent` and `LastMinute`. Its Japanese comment says it is the diameter of the "now" mark and that it is also used for spacing. The schedule's today view uses it that way. It sets the height of the `hold` Grid that carries the warning-colored now line, and the width and height of the Ellipse at the line's left end. Everywhere else but one place it is a spacing value. It appears in the guide and welcome pages' StackPanel margins, the icon and badge right margins in the feature and sample rows, the palette swatch items, the settings color and routine panes, the "今日" pill badges, the sidebar brand text, the metric buttons' padding and the calendar nav bar. It is also the font size of the chevron glyph in the strip row.

The problem is purely the name. "HoldWobble" does not describe a diameter, a spacing or anything a reader can connect to the "now" indicator. That makes every one of these call sites opaque. The comment already says what the value is for, so the name should say the same thing. I'll call it `NowMarkSize`, which matches the comment's first meaning, and keep the value at 10 and the comment text as it is.

I did consider splitting it, with one constant for the now-mark diameter and a separate spacing constant for the margins. The comment suggests that, since it admits the dual use. But the comment presents the sharing as intended, and a split would be a design decision about spacing that this task does not ask for. It would also invite later drift between the dot and the gutters. A straight rename keeps every rendered value identical, which is the requirement. If someone later wants the margins independent of the dot, that can be a separate change.

The rename has to cover every partial `Welnelio` file at once, because the constant lives in one file and is used across many. These include the guide and welcome code, the settings page, the schedule, the sidebar and strip, the metrics and calendar code, and the what's-new list. Leaving even one old reference would break the build, so the compiler does most of the checking for me. I'll also search for the old name in comments and strings so no stale mention is left. I'll leave the local `hold` Grid variable in the now-line code alone. It is a local name that only matters at that site, and renaming it isn't needed for the constant to read well.

A few edge cases need care. Some uses sit in the left, top or right slot of a Thickness rather than the bottom, so I'll only swap the identifier and never reorder the arguments. The chevron passes it as a font size rather than a length, and that still resolves to 10. Since the type stays `double` and the value stays 10, overload resolution and layout are unchanged.

For verification, there is no behavior to assert beyond "nothing moved". A clean build with no remaining references to the old identifier is the main check. A quick visual pass of the today schedule line, the guide pages, settings and the calendar nav should confirm that spacing and the now dot look exactly as before. If any layout snapshot tests exist, they should pass without updating baselines.